When connecting without SSH (no SSH port, broker already running remotely), the messaging client still tries to reach the broker on the local loopback address instead of the remote machine, so the connection fails. Disconnecting should also reliably raise the Disconnected notification even when a connection exists but no messaging client was ever set up.

The messaging connection factory always passes IPAddress.Loopback to MqttClient.CreateAsync. That only works when an SSH tunnel forwards a local port to the broker. When Settings.SshPort is 0 there is no tunnel, and the broker sits at endpoint.Address. So I pick the address once, outside the returned lambda: the endpoint address when SshPort is 0, loopback otherwise. The port keeps coming from the factory argument. A test should start a broker listening on a non-default local address such as 127.0.0.2, connect with ConnectSsh false and StartBroker false, and assert IsConnected.

In DisconnectAsync, NotifyDisconnectedState(Closed) fires only when connection is null. The comment I am adding rests on this: only the messaging client raises Disconnected. If a connection exists but its Client is null, nobody notifies. I capture connection?.Client == null before calling DisconnectAsync, in case disconnecting clears it. Then I notify whenever that was true, whether or not a connection existed. It is worth checking that a present client doesn't also get a duplicate notification. AgentMonitor should unsubscribe on dispose so this extra Disconnected never reaches a disposed monitor.